On the stock financial-statements screen, switching the report period (for example from annual to quarterly) while earlier requests are still in flight can mix rows from the old period into the new period's tables. Replies for main indicators, balance sheet, cash flow and income statement are only checked against the current security, not against the period they were asked for. Separately, when the service's first row has an empty report date, loading starts from that empty date. Late replies for a period that is no longer selected should be dropped, and loading should start from the first row with a real date.

Each of the loaders (InitMainIndicator, InitAssetsAndLiabilities, InitCashFlow, InitIncomeStatement) calls the F10 service with SecCode, a report date, ReportDateType and RequestGuid. Its callback returns early when RequestGuid does not equal the reply's sign, and otherwise merges the rows into the cached list from GetSource. That guard covers a switch to another security, since Init changes RequestGuid. It does not cover a switch of ReportDateType within the same security. A reply for the previous period still carries the current guid, so it passes the check and its rows land in the cache for the new period.

One option is to generate a fresh RequestGuid whenever the period changes. But the guid probably has meaning outside these callbacks, and I would rather not change what a period switch does to it without checking every place that uses it. A lighter fix keeps the guid check as it is and adds a period check. At the start of each Init method I copy ReportDateType into a local `period`, and each callback drops the reply when `period` no longer equals ReportDateType. The lambda closes over that local, so every request remembers the period it was sent for, and nothing outside these methods has to change.

InitMainIndicator needs the check in both of its nested callbacks. It first fetches income statements and then calls GetMainIndicator from inside that callback. The outer callback runs after the period may already have changed, and so can the inner one, so both compare against the period captured in the outer method. One catch: the inner request still passes the live ReportDateType to GetMainIndicator, not the captured value. That is harmless, because the outer check has already returned if the two differ.

The second problem is in the code that picks where loading starts. It takes `data?.rows?.FirstOrDefault()` and switches on type to start loading from that row's date. If the service returns a leading row whose reportdate is empty, we start from an empty date. I'll change it to the first row with a non-empty reportdate. If no row has a date, firstMdl is null and the existing null check skips loading, which is better than asking for an empty date. I have not checked what CheckReportdate does with an empty string, but skipping avoids relying on it.

Edge cases: if the user switches period and then switches back before the old reply arrives, `period` equals ReportDateType again and the reply is accepted. Its data matches the selected period, so that is correct, though a second request for the same period may also be in flight. Whether duplicate rows are already filtered when merging still needs a look in the ForEach bodies. The same local-capture pattern fits any other Init methods in this class that use ReportDateType, so I should check for ones I haven't touched.

For tests, I'd fake IHttpF10Service so callbacks can be held back. Start a load under one period, change ReportDateType, release the reply, and assert that the cache for each FinancialType has no rows from it. Also confirm that a reply with a matching period and guid still merges. For the start-date fix, return rows whose first reportdate is empty and assert that loading starts from the next dated row, and that a response with no dated rows starts no load.